The loadgun rack's slot buttons do nothing when tapped. A filled slot's saved gun should open in its showcase or its range, so a player can look at or fire a gun they have built. Empty slots should ignore taps.

This class already keeps the slots array, the gunnames list and the gunnumber string, and assigngun starts the creategun coroutine for an index. Nothing connects a slot tap to the showcase or range scenes, though. Those scenes build their gun from the "slotnumbering" pref, so each button has to set that pref before it loads a scene. I'm adding two small public entry points, one per scene family, that the buttons can call with an int index. They share one helper. An empty slot is treated as one whose Renderer is disabled, and in that case the helper returns without doing anything.

The scene name comes from the saved "gun<n>" string, read from PlayerPrefs under the index's key. I parse n out of it and look up gunnames[n], which is "gunrack"+gun. Dropping its first seven characters leaves the gun id, which gets prefixed with "shootgun" or "fpsrange". Then register.ins.loadlevel opens the scene by name. A test should tap a filled slot and check two things: the pref is set and the right scene loads. A tap on an empty slot should change nothing.